Several of our UI scripts hold DOTween sequences in fields with a misspelled name fragment, "Quence" or "quence", such as tipsQuence and ZhuanShiQuence in the Gold component. The same misspelling appears in the check-in, win-star and stage-model scripts. The names read like typos, are awkward to search for, and make the tween code look sloppier than it is. I would like every one of these fields spelled with the full word "sequence" across these scripts. The coin counting, tips popups and star animations must behave exactly as they do today.

Today the Gold component keeps two DOTween sequences. tipsQuence drives the floating "+N" or "-N" tips label: the label scales to 2 and back, moves up by 50 units and fades out. Each new call kills the previous tips sequence before building a fresh one. ZhuanShiQuence drives the pulse on the gold counter. Each pulse adds or subtracts one coin, then recurses from its onComplete with one fewer. Killing a running pulse drops that onComplete, so the code first adds the pending leftGoldNum straight onto the total. The logic is fine. Only the names are wrong, because "Quence" is a truncated "Sequence". The same fragment turns up as quence and goldQuence in QianDao, as quenceStar1 to quenceStar3 in WinStar, and as quence in StageModel.

What I need is one consistent spelling: tipsSequence and ZhuanShiSequence in Gold, sequence and goldSequence in QianDao, sequenceStar1 to sequenceStar3 in WinStar, and sequence in StageModel. I considered giving the fields more descriptive names, such as something naming the pulse for the gold counter. That would mean deciding what each animation should be called and would grow the rename into a design discussion. Fixing the spelling and keeping each existing prefix keeps the change mechanical and easy to review. I will also tidy the odd spacing inside the DOTween.Sequence() call in StageModel while I am in that file.

The risk sits in the two Gold fields, which are public. Any other script that reads Manager.Ins.gold.tipsQuence or ZhuanShiQuence would stop compiling. Before renaming I need to search the whole project for both old names, not just the files I am editing. The protected fields in QianDao, WinStar and StageModel could be used by subclasses, so those need the same search. Serialization is probably not a concern. DOTween's Sequence is probably not a type Unity serializes, so no scene or prefab data should be keyed on these names, but I will still check the scene and prefab assets for the old strings to be sure.

The rest has to stay exactly as it is. In Gold that means the null checks before Kill, the order in which the kill and the leftGoldNum catch-up happen, and the value leftGoldNum takes: num - 1 on add and 1 - num on subtract. In QianDao it means Kill(false) on the check-in pulse, its 1000 loops, and the unconditional kill in the claim path. That path relies on the sequence having been created in SetQianDaoAnim, as its comment says, and I only update the name inside that comment. In WinStar the early kills for stars beyond the current count must keep their conditions, starNum < 2 and starNum < 3.

Comments that mention the old names need the new ones too, or they become misleading. The QianDao comment about the sequence existing because QianDaoItem was set only through SetQianDaoAnim is one example. The other comments describe behaviour, not names, and can stay as they are.

A test should pin down that nothing observable moves. The project must compile with no remaining references to the old identifiers. Adding coins in two quick calls should still end on the correct total, because the pending remainder is folded in when the earlier pulse is killed. The same goes for two quick subtractions. Re-showing the win dialog with fewer stars should leave the unused stars unscaled. Claiming the daily check-in should still stop the looping pulse and reset the item's scale to one.